Reordering two cleaning methods in the grid list leaves their input masks wrong. After a swap, the method that ends up earlier should filter the original input, and the later one should be fed from the earlier one's result. Today that only happens for some swaps, so cleaning results after reordering can come from stale or wrong input.

After swapping the entries in cleaningMethodsForGrid, the method reads methodFirst at index first and methodSecond at index second. It then gives methodSecond the mask held by methodFirst, and gives methodFirst the result of methodSecond.ComputeFiltered(). That wiring is only right if second is the lower index. For a swap where first is below second, the method now at first is the earlier one and should take the original input mask. That mask is held by the method that moved to second. Instead the later method gets the mask and the earlier one is fed from the later one's output, which reverses the chain.

I will choose the two methods by position rather than by argument name: Math.Min(first, second) gives the earlier method and Math.Max gives the later one. The earlier method takes the later one's current IsFilteredPrevMethod, and only after that does the later method get the earlier one's ComputeFiltered() result. This works whichever order the caller passes the indices in, so callers do not need to change. The existing null check still returns early for an out-of-range index. A test should swap with first < second and with first > second, and check both cases: the earlier method sees the original input mask, and the later method sees the earlier method's filtered output.